When the archiving service test fails, the service's own log output goes nowhere, so there is no clue to what went wrong inside the archive run. The test should surface the service's messages and exceptions in its output so failures can be diagnosed.

The archiving test creates an ArchivingService, calls InitFunctions and ConnectFunctions, runs it, and then checks that an old row reaches a WGD_ table in ValraNiaArchive with Cash_In 500. Today nothing is assigned to the service's Logger. Whatever the service does with messages and exceptions when no logger is set probably hides them, so a failed assertion gives no account of which step failed. The fix is to give the service a logger before InitFunctions, so that setup messages are captured too.

The service takes a CR.Logging.ALogBase, so I write a small test class that inherits from it. It overrides LogMessage and LogException and writes each call to the console, with a "LOG" or "EX" prefix and the full exception text. This is simpler than pulling in a real logging backend, which would need its own configuration in the test project. The blog flag is ignored. ALogBase may have other abstract members, and those need a look before this compiles. The test's assertions stay as they are.